ClientHandler's receive loop names the per-read byte count `index`. That makes it read like a buffer position instead of an amount read. The method also ends with a redundant `return` right after waiting on a returned task. This is a cleanup for readability only, and behaviour should stay exactly the same.

ClientHandler reads the whole request into a MemoryStream. It loops on stream.Read until it returns 0 and writes each chunk into jsonStream. The variable that holds what Read returns is called `index`. It is actually the number of bytes read in that call, not an offset into anything, so the name invites a misreading such as "write from index". Renaming it to `bytesRead` says what it is. The loop condition and the Write arguments change only in that name, because it is only a name change, and the variable is local to this method.

Later, when method.Invoke returns a Task, the code calls task.Wait() and then returns. That `return` is the last statement before the method ends, so removing it changes nothing. A non-task result still falls through exactly as before. Neither edit touches logic, so no new test is needed. The existing handler tests should simply still pass.